The MDSystemService test class has grown a set of narrow single-case tests that mostly restate what the remaining tests already exercise. These cover a document verb with no mode, unicode text inside a verb, a token with no provider, history text read back in stored order, and a one-record history string. They make the class long and noisy and slow to change. I want the class trimmed to the core tests: the payment verb, the token decode, the theory cases and the history round-trip. Whatever edge behaviour still matters should stay covered by those tests.

Right now the class has several tests that each pin one corner. DocumentVerbWithoutModeEndsInAnEmptyField builds a Docid verb with MakeEncryptedVerb and checks for 11 fields, "3" in position 2 and an empty last field. UnicodeAndSeparatorLikeTextSurviveTheVerb sends a query with "naïve" and $apos$ markers through both Verb.Decode and MDSystemService.DecodeVerb. TokenWithoutProviderGivesAnEmptyThirdField decodes a base64 token whose trailing field is empty. HistoryTextBecomesAListInStoredOrder and OneRecordHistoryHasNoSeparator exercise ConvertQueryHistoryTextToList and ConvertQueryHistoryListToString on small inputs. They sit next to broader tests that already touch the same methods.

The history pair overlaps most clearly with HistoryListBecomesTheSameText. That test builds a list, asserts a count of 3 and checks that the list converts back to the same text, so both directions and the #EOC#/#EOR# layout are already under test there. The token test overlaps with the remaining decode of a three-field token. The verb tests overlap with PaymentVerbIsThePayCommand and probably with the theory that follows the token test. I still need to confirm that the theory really drives MakeEncryptedVerb through Verb.Decode.

I could fold the edge inputs into the theory as extra data rows instead of deleting them outright. That would keep the empty-trailing-field and unicode cases alive. But it would widen the theory's purpose and mix fixtures that check different things, such as field counts or field positions versus plain round-trip equality. I prefer keeping the remaining tests focused. If any of the dropped corners turns out to matter, I can add it back to the round-trip test as an extra assertion.

The edge cases I am deliberately giving up are the empty final field on a Docid verb and on a token, multibyte text in a query, and the single-record history string that has no #EOR#. Before I remove these tests I want to check that nothing else depends on their exact shape and that the remaining tests still compile. Uri, Encoding and List usings may become unused, so I will look at those. Alongside this, the Azure registration test moves to resolving the helper through XF.DependencyService.Get<IAzureMessaging>(). That only works because the Android AzureHelper is now registered with a Xamarin.Forms Dependency attribute, so both pieces have to go together.

After the trim, the tests that should hold firm are these. The payment verb decodes to PAY, the email and the plan name. The three-field token decodes to email, name and phone. The history list round-trips to identical text while keeping the older repeat entry. The Azure test should show that registering through the dependency service yields the template line with the criminal and rent tags and a "Registration Success" toast.